The unit formation screen has two problems. Opening unit selection crashes when the scene manager has no delivery data. Also, when hovering across collection cards, the highlight on the first card (index 0) is never cleared, so two cards can look selected at once. A stale index past the end of the list can also fail. Both should behave gracefully.

When building the unit select delivery, the controller copies IsMenuSceneChange straight from Singleton<GameSceneManager>.Instance.DeliveryData. On some entry paths that data is probably null, so the read throws and the transition never happens. I'll treat a missing DeliveryData as "not a menu scene change" by checking for null and short-circuiting to false. I'm not adding a fallback object, because false matches what the flag means when nothing requested a menu change. It's worth looking at whether other reads of DeliveryData in this class need the same guard.

In the hover handler, the old highlight is turned off only when PreHolderYoukaiIndex > 0. That means index 0 stays lit after the cursor moves away. The existing comment even points this out without fixing it. Changing the check to >= 0 fixes index 0. I'll also require the index to be below YoukaiIconObjectList.Count, because the list can be rebuilt smaller while the old index is kept. Negative values still skip the clear, so a -1 "nothing hovered" sentinel keeps working. Tests should cover three cases: moving from card 0 to card 1 clears card 0; a stale index larger than the list does not throw; and building a unit select delivery with null DeliveryData yields IsMenuSceneChange false.